When a sale is saved with FBR invoicing active, the FBR invoicing fields take over the main status bar text, so the sale's own status message is lost. Both should appear side by side. The shown invoice type and payment mode should also match the saved sale.

Today DisplayFBRInvoicing writes "FBR {integration}: {invoice type} {payment mode}" into toolStripStatusLabelMain. That is the same label the sale's save status uses, so whichever writes last wins. There are two possible fixes: interleave the texts in one label, or give FBR its own label. I'm adding a second ToolStripStatusLabel, placed between the main label and the find box in the status strip. Keeping each message in its own label means neither overwrites the other, and the main label keeps its current meaning. Separately, the code that builds the SalesTransaction from the saved sale copies the Integration fields but not InvoiceType or PaymentMode. The FBR text would probably render those blank, so both need copying too.

The test enables FBRActive with an integration code and saves a cash sale of two units of item 1001 paid with 500. It waits until the main label reads "1 Cash: 500.00". It then checks that the FBR label reads "FBR POS-778: New Cash". This pins down both that the status survives and that the invoicing fields are filled in.